Getting a control value from the board takes two separate paths in the driver: a private helper used only for the handshake's timer read, and the normal control-command path. The test suites also copy the same simulated spectrometer board setup into several files. This duplication should go, so that control queries behave the same everywhere and the test board is defined once.

During the handshake, the driver reads the board timer through the private GetControlInformationAsync. That helper has the same body as GetGeneralInformationAsync: it builds a query with _api.GenerateCommand and returns the Response from ExecuteCommandAsync. The driver also has ControlCommandAsync, which takes the cancellation token and a ControlCommand and gives back a result with a Response. I'll send the TIMESTAMP read through ControlCommandAsync and delete the private helper. I'm keeping GetGeneralInformationAsync because it is public. Before doing that I still need to confirm that ControlCommandAsync, when given no extra arguments, sends a query and not a set. Otherwise the timer read would change meaning. The parsing stays the same: take the first space-separated token with ulong.TryParse and store it next to DateTime.UtcNow in HandshakeSync.

In the tests, three fixtures fill JetiBoardPeer with the same values and amplitude-correction files. I'll move that setup onto the peer itself. I'll also replace one suite's private STA-thread runner with the shared one. A test should pin down that the peer's *CONTR:TIMESTAMP=1000 still ends up as 1000 in HandshakeSync after connecting.